Renaming a family member in the family edit panel does not work. Text typed into a member's name input never becomes that member's nickname, so the new name is lost when the panel closes. A rename made in the editor should be saved when the editor is closed.

The prefab setup builds Panel_Account_Family_Edit.NameLabel as three standalone UILocalize items. Those objects have no link to the panel's _Names inputs. The panel probably reads a member's name from these labels when it closes, or writes it to them. In either case, what the user types into an input never reaches the label that is used, so the nickname stays the same. I want each NameLabel entry to be the label of its own name input. I will walk _Names, take each input's "Label" child as a UILabel that also carries a UILocalize, and assign that child back to n.label so the input renders its text there. Making new detached items and copying text between them would keep two sources of truth.

Because the array is built from _Names, its length follows the number of inputs and is no longer a fixed three. I still need to check how the panel's close logic reads NameLabel. The account test should open the editor, type "Granny" into _Names[0], tap Close, and confirm that old.Players[1].Nickname becomes "Granny".